The GDT analysis wrappers reach native memory through several different helper classes, and CommandConfiguration still uses one the other wrappers are moving away from. Its 352-byte native configuration block should be allocated and freed through the same shared helper module, so that every allocation is paired with a matching release.

Right now the CommandConfiguration constructor gets its 352-byte CCommandConfiguration block from NativeModule.@new. If the native constructor throws, the catch frees that raw block with NativeModule.delete and rethrows. ReleaseNative frees the pointer the same way, with size 352, and then nulls the field. The sibling wrappers pierce point and bestfit ellipse are being moved onto Module1.@new, replacing Module1.AllocateNative and CPPSupport.new_, and bestfit sphere already uses Module1.@new. Left alone, this class would be the only one still tied to NativeModule.

In the constructor I switch allocation to Module1.@new and the failure-path free to Module1.delete. At that point nothing has been constructed, so freeing the raw block is still correct. For ReleaseNative I route through Module1.ReleaseObject with the same 352 size. Before relying on it I still need to confirm that it frees a block of that size, and what else it does to a live object. Each allocation and its free must keep using the same size.

Tests should check three things. A normal construct-then-release frees the block and leaves m_pCCommandConfiguration null. A throwing native constructor frees the block and rethrows. The other wrappers still read m_pCCommandConfiguration correctly.